In RecognitionResources, the local result variables in the content-info fetch and in the contents mapping are both called `ret2`. The name says nothing about what they hold, which makes the code harder to follow. They should carry descriptive names, and behaviour must not change.

Two places in this class use a local named `ret2`. In the network branch of the content-info fetch, the result of ObservableWWW.Get is parsed with JsonUtility into an APIFunctionModel.ContentInfo. That value is held in `ret2`, the raw text is written to ContentInfoPath after parsing, and `ret2` is returned. Later, the Select over `ret` builds a List<ResourceContent> in another `ret2`, filling it from x.contents and the audio parts. The name looks like a leftover next to the outer `ret`, and it hides what each value is.

I'll rename the first to `contentInfo` and the second to `contents`. Both are local, so nothing outside the lambdas changes and no callers need updating. The write-after-parse order and the deferred local read stay exactly as they are. This is a pure rename, so existing behaviour tests are enough. A check that a failed parse still leaves the local file untouched would be a good thing to keep.